There is no test today showing that a hero's next ratings can be viewed from the hero book. A player who opens a hero's info and asks for its next ratings should see each evolution's name and rating. A regression test should lock this in so the flow does not silently break.

The hero-book tests already cover opening the book as a new village player and moving on to screens such as manufacture. They do not cover the next-rating button on the hero info panel. I'll add a fact that creates a fresh player at level 8 and opens the hero book from the village menu. It waits until seven book cards are present, clicks the card for hero 2002 at position 4, then presses NextRatingBtn under UIHeroBookInfo. Waiting on the card count first matters, because clicking before the book fills in would be flaky.

After UIEvolutionInfo becomes active, the test should pin the content itself, not just check that the panel opened. It checks the first two Info entries in EvolutionScroll for name and label: "Water Knight" with 3 and "Sea Lord" with 5. Comparing all four in one array equality gives a single readable failure message. The player name "Reader2" is probably chosen so it does not clash with other fixture players.